The back-testing properties dialog reads its column colours from the columns-colours control through a member with an unclear, meaningless name (lvp). I want it to read the control's column-colour data under a name that says what it holds, so the save paths are readable and match the other dialogs that use the same control.

In this dialog there are two places, probably an apply path and an OK path, that do the same thing. Each calls columnsColorsControl.GetProperties() and then copies columnsColorsControl.lvp into currentProperties.ColumnsColors. The name lvp says nothing about the data. The other back-testing dialogs reach the same kind of data through lvp or NewSelectedColumns, so the name is not even consistent. The control is getting a descriptive member, _columnsColors, and I point both assignments at it. The order stays the same: GetProperties must still run first so the field holds the user's current choices before it is read.

A rename like this breaks every caller at the same moment. So the sibling back-testing dialogs and the strategy properties form have to switch over too. I also need to confirm nothing else still reads lvp or NewSelectedColumns. There is no behaviour change, so compiling is the main check. A quick test should still confirm that colours picked in the dialog end up in ColumnsColors after both apply and OK.